In the parser's handling of snapVarMask and snapVarRotation, the local variable that walks back through earlier survey lines is named `thel`. The name is cryptic and gives a reader no hint of its role. It also sits next to `lastLine`, which makes the walk easy to misread. Rename the variable so it plainly says it holds an earlier line being inspected. Parsing behaviour must stay exactly the same. This is a readability change only.

Both branches start from `lastLine` and follow each line's `lastLine` backwards. They stop at the first line whose `qu` is non-null with a `vName` equal to the extracted name, and they also stop when the chain runs out. On a match, the snapVarMask branch sets `usesMask` and the snapVarRotation branch sets `usesCodeRotation`. The cursor for this walk is called `thel`, which is unclear. In expressions like `thel.lastLine` it reads almost like the field itself. I plan to rename it to `earlierLine` in both branches, which says what the variable holds at each step.

I am keeping this a pure rename. I could pull the two near-identical loops into a shared helper, since the only difference is which flag gets set. I am deliberately not doing that here, so that review stays trivial and there is no risk of changing how the walk ends. The loop conditions, the `done` flag and the null checks stay exactly as they are. That includes the case of a null `lastLine`, where nothing is marked, and the first-match-wins rule for duplicate names. Both branches must be renamed consistently, with no `thel` left behind. Existing tests for mask and rotation detection should pass unchanged. A useful check is one where the named question sits several lines back, which confirms the nearest earlier match is still the one marked.